The server's request handler speaks a different vocabulary from the client. It switches on its own channel, operation, parameter and event enums: ChannelOfLite, ChanelleOfROT, Opeartion, ParameterKey, Events and EZSystemCode. The client now uses the shared Channel, OperationCode, EventCode and ParamKey codes. Nothing ties the two sides to the same numbers, so a login or a waiting-room request can be missed or answered under keys the client doesn't read.

The server should accept and answer the member login and the waiting-room request using the same codes the client sends and listens for. Both sides then agree on every channel, operation, event and parameter value.

Today the handler first switches on request.ChannelId against ChannelOfLite.Chanelle_MemberIO and ChanelleOfROT.Chanelle_ROT, then on the operation code. The login case requires exactly one parameter and returns error code 2 otherwise. It reads a hashtable under ParameterKey.MemberData_Hashtable and rebuilds a MemberData from it. On success it sends an Events.返回 event that carries a short value of 1 under EZSystemCode.SystemError and the member hashtable back. The second case, Opeartion.我寫支援插座 (the name's intent is unclear), reads a string under ParameterKey.FuncString. It replies with "Hello " plus that text under FuncString2 in an Events.複製我的通訊用字串回傳 event.

The client builds its requests from the shared enums: OperationCode.LoginOperation, EventCode.LoginEvent, and ParamKey. So correctness depends on the server's private enums happening to carry the same byte values. That is fragile, and with separate definitions nothing stops them from drifting.

I could keep the server enums and adjust their values to match, but that still leaves two copies to keep in sync. Switching the handler onto the shared definitions removes the duplication. The mapping is direct:
- The member channel becomes Channel.MemberIO (0) and the other channel becomes Channel.Waiting (1).
- Login becomes OperationCode.LoginOperation (5) and the string request becomes OperationCode.EnterWaitingRoom (6).
- The login reply becomes EventCode.LoginEvent and the string reply becomes EventCode.WaitingList.
- The result value goes under ParamKey.ReturnCode (0) and the payload under ParamKey.Params (1).

Both requests now read their single argument from ParamKey.Params, and the waiting-room reply uses that same key instead of a separate FuncString2. The (byte) casts, the reliability value and the per-channel reply stay as they are.

On edge cases, the parameter-count check and error code 2 path are unaffected; the other request paths keep their existing behaviour too:
- An operation code not listed under a channel still falls out of the switch with no reply.
- In the waiting-room case, a missing key or a non-string value still throws into the catch.

The shared OperationCode enum also has a Params member equal to 1, which mirrors ParamKey.Params. I use ParamKey for keys. Other users of the old server enums probably need a look, and those enums may become removable once nothing references them.

A test should pin down these cases:
- A login carrying one hashtable under key 1 on channel 0 yields a LoginEvent on channel 0 with ReturnCode 1 and the same member data echoed back.
- A login with zero or two parameters yields error code 2.
- EnterWaitingRoom on channel 1 with "Tom" yields a WaitingList event whose Params value is "Hello Tom".
- An unknown operation code gets no reply.